The staged-file imports check that a client-supplied filename stays inside the staging folder through two differently named helpers that take their arguments in opposite orders. Every import should use one check, so all of them accept and reject the same filenames.

Both imports in this class, the media import and the second one further down, combine the client filename with userStagingDirectory. Each rejects it with "Invalid filename" when IsPathWithinDirectory(userStagingDirectory, fullPath) fails. Another part of ConnectionSr does the same job with IsPathInsideFolder(fullPath, stagingFolder), which puts the path first and the folder second. Two implementations can differ on edge cases. The reversed argument order also makes it easy to pass the folder and path the wrong way round and silently invert the test.

I'll move every call site to one shared helper that takes the folder first and the candidate path second, matching the order these calls already use. The rejection messages stay as they are. Once no callers remain, the two old helpers can go, but I still need to check the project for other uses first. Tests should pin down that ".." escapes and rooted filenames are rejected and that a plain name is accepted. They should also cover a sibling folder whose name starts with the staging folder's name, and trailing separators, because those are probably where the two old helpers could disagree.